Several test classes each carry their own copy of the same helper. It loads the ZGM sample firm and runs SQL on its data folder, so the tests can add rows and then take them out again. The copies should be folded into one shared place, so the tests stay consistent and are easier to maintain.

Today the logic is written out more than once. One test class has a private Execute method, and at least two other tests build a Func<string, int> lambda inline. Each version calls ALTAVEXReportingHomeUI.LoadFirm("ZGM") and then runs an app::System.Data.OleDb.OleDbCommand over a new OleDbConnection built from Properties.Settings.Default.ConnectionStringData. Because of that, each file needs its own extern alias app, and any fix to how the sample data is touched has to be made in several places. ExportRun already holds shared test helpers such as Folder and CopyTemplate, so a public static Execute(string sql) fits there. The lambda returned an int, but no caller uses the row count, so a void method is enough.

Moving the helper means the extern alias app goes into ExportRun's file. Files that no longer use the app:: alias can drop it. One caller file still appears to use app:: elsewhere, so I leave its alias alone and should check it. Every call becomes ExportRun.Execute, including the DELETEs in the finally blocks. Some SQL strings hold two statements separated by a semicolon, and they are passed through unchanged, as before. The existing insert-and-clean-up tests are the check that nothing changed in behaviour.